Return-to-base behaviours currently start their follow-up behaviours once for every target, and each run gets the same argument holding all the targets. A return to base on two targets therefore applies its follow-up damage twice to each of them. The follow-ups should start once and act on all the targets together, so each target is hit exactly once.

Right now the follow-up handling sits inside the per-target loop of the return-to-base action. For each target it handles things like RemoveAllCrowdControls, then calls ProcessBehavioursOnReturnToBase with the shared arg. That arg already holds every target, so with N targets the follow-up coroutine starts N times and each target takes the effect N times. The class summary even says it runs the descriptions "for each target". The per-target work, such as removing crowd control, belongs in the loop. The follow-ups do not, because they already fan out over arg.Targets themselves. So I'll close the loop after the per-target work and create and start the process once. It still gets added to executingBehaviours when that list isn't null, so tracking is unchanged. Building a per-target argument instead would also work, but it means allocating and cloning arguments for no gain. I'll update the summary to match.

The edge cases are the ones that change the count. With a single target the behaviour stays the same. With zero targets the follow-ups now still start once where before they never did. I should check whether ProcessBehavioursOnReturnToBase handles an empty target list quietly. For the test, I spawn a second defender alongside the already-damaged target and run a return to base whose follow-up is a 1.5× physical damage. After a couple of frames, each target's HP should have dropped by 100 exactly once, not twice.